When rooms are saved with type-10 gap data, the output file comes out wrong. The type-10 block is chosen using a different slot from the one the other types use for their type code. Row one's identifier is not taken from its own field. The column after each row's six time pairs repeats the sixth pair instead of showing that row's partner room. As a result, room-to-room air and draughts do not appear once, under their own names, in the room they belong to. Each row should carry its own identifier and its partner room.

Right now `TypeSukima3Hozon15D` only formats and prints when `DataTable(1099, BCHG)` is exactly "10". Row one's 10-wide identifier is read from `DataTable(680, BCHG)`, while every other field reads the index it writes to. After each row's sixth hour/minute pair is joined into `Str6`, that same 9-character text is copied into the row's slot in 4331 to 4340. So indices 4331–4340 never carry data of their own; they just echo 4184, 4200, and so on up to 4328. The comments say index 4330 is not used by this routine.

That layout does not match the rest of the module. The sibling routines pick their type with `DataTable(4330, BCHG)` ("2", "3", "4", "7" in the ElseIf chain). Several of them still gate on 1099 or read row one from 680, the same inconsistency, so I'm fixing those at the same time: types "8" and "9" and the B, C, D, E and "7" branches. The type-B routine already writes 4332 as a 2-wide field from `DataTable(4332, BCHG)`. That tells me the 4331–4340 block holds a per-row value, probably the partner room entered in frmKagu's txt3, and not a copy of a time pair. Copying `Str6` there puts a time string in a column meant for a room number, and the room-to-room air entries then can't be matched to the right room.

The fix is to switch the gate to `DataTable(4330, BCHG) = "10"` and to read row one's identifier from 4170 like every other row. Each of the ten partner-room slots then gets the same treatment as the other 2-wide counts: store the "01" width literal, then right-align `DataTable(433x, BCHG)` into it. I considered keeping the `Str6` copy and adding the partner room somewhere else. That would leave a duplicated time column and would not match how type B treats 4332. Reading each slot from its own index keeps the one rule that every field reads the index it writes, and it keeps the row-major order of 16-index blocks intact. `Str6` remains only as a scratch value for building each pair. Its comment no longer needs to warn about ordering against the later copies.

Some edge cases. The comparison against "10" stays exact, so "010" or " 10" still writes nothing. Because the type code now sits at 4330, whatever used to live at 1099 no longer selects this layout. I still need to check that the code that stores the type writes it to 4330 for this case. The partner room field is 2 wide, so RSet right-aligns a one-digit room and cuts a three-character value to its first two characters. An empty partner room prints as two spaces. The identifier at 4170 must actually be filled by the input side, since nothing reads 680 for it any more. That needs a look too.

The `PrintLine` calls that follow presumably already place DataTableCHG(4331) and the others by TAB position. Narrowing the field from 9 to 2 wide could shift the text if those TAB stops assumed 9 characters. I'll check them against type B's layout for 4332.

A test should go through the forms. Set up several rooms, enter named draughts in frmSukima2 and named room-to-room air in frmKagu, and produce RAIRtype.txt. Then assert that each name appears exactly once, in its own room. It should also confirm that the partner-room column holds the room value, not a repeat of the sixth time pair, and that row one's identifier comes from its own field.